The bars-series info classes do not work. Instrument and TimeFrame on the base info type always return null, although the object holds the instrument and time frame it was built with. The concrete series info type also has no public way to be constructed. Callers need to create a series info for an instrument and time frame, read both values back, and track which bar of the series is currently being processed.

The base class holds protected readonly _instrument and _tf fields, and its protected constructor fills them. Yet both the Instrument and TimeFrame getters return null, so anything that reads the info back gets nothing. BarsSeriesInfo declares no constructor of its own, so it cannot be built from an instrument and time frame. I will have the getters return the stored fields. I will give BarsSeriesInfo a public constructor that passes both values to the base constructor, matching how BarsSeriesCountInfo now takes them plus its count. I am keeping the base constructor protected, because only derived info types should create instances.

MultiBars.SetIndexes probably needs somewhere to put the index of the bar being processed in each series. I will add a settable ProcessingBarIndex property to the base class rather than a separate lookup table. Its default stays 0 until someone sets it. The file also imports many namespaces (Controls, Charts, ZedGraph, the text editor actions and others) that nothing here appears to use. I will drop those, while keeping Helper, Nevron and the ATHelper alias, but I should check that the build still resolves. A test should build a BarsSeriesInfo and check that Instrument and TimeFrame return the same objects it was given, and that ProcessingBarIndex keeps a value once it is set.